PlayerPrefs key names such as "prefKeyPleaseNever" are typed out as raw string literals in several scripts: the rating prompt listener, the title and menu controller, and the main game controller. A typo in any one copy would silently read or write a different preference. The key names should be defined once and shared by every script.

Today PleaseListener writes the "prefKeyPleaseNever" literal in both PleaseNow and PleaseNever. TitleController reads that same key to decide whether the rating prompt may appear on the Title scene. It also reads the literals for the games count, the last prompt date, and the menu settings. MainController increments "prefKeyHowManyGames" and reads the firework, launch-button and SE settings. Nothing ties these strings together. A misspelling compiles fine and just produces a separate preference. For the "never ask again" flag, that means the prompt would keep coming back.

Define already holds shared values such as dispRatingCount and dateFormat, so I'm putting the key names there as well rather than adding a new holder. Each constant must keep exactly the string it replaces. Otherwise existing installs lose their saved choices, such as a user who already declined the rating prompt. A check should confirm that each Define.prefKey* value equals the old literal, and that setting the never flag still suppresses the prompt.